When a help file has an empty phrase, every help text after it gets a key one lower than its position in the file. A parameter's help index then points at the wrong text. Each text should stay keyed by its file position, empty entries included.

Right now parseHelpText walks the Phrases array and raises count only when a phrase is non-empty. A blank phrase therefore gives up its key, and everything after it moves down one. For "First", "", "Third" that gives "0" → First and "1" → Third, but the parameter expects "2". I want the counter to move forward on every item, blank or not, and still skip adding an entry for blanks. Then keys match file positions, and looking up a blank's key just returns nothing instead of the wrong text. I'm not storing blanks as empty strings, because callers probably treat a missing key as "no help". The comment explaining the old behaviour has to change too. The language-file parser keeps its own counting for now. Its comment should stop saying it behaves like parseHelpText. Whether it ought to follow the same rule still needs a look.

For the test I write a temp JSON file with a blank in the middle. I call the private parseHelpText through PrivateObject and check that texts["2"] is "Third".